BuildManager is hard to read because several local names say nothing or mislead. The two string builders in the save routine are called `sb` and `bs`. The value parsed from the item's "Order" field is called an index. Worst, the drag coroutine declares a local named `transform`, which hides the component's own transform for the whole coroutine, so every use looks like it moves the manager itself. I want these locals renamed so the code says what it means. Saving, placing, dragging, swapping and the recorded undo commands must behave exactly as they do now.

The save routine builds each row of the layout into a per-row builder, then appends that row to an overall builder. The per-row builder is called `bs` and the overall one `sb`, so the two differ only by letter order and are easy to mix up. I'll call the per-row one `rowSb`. Its clearing, the per-cell "Null" or '-'-joined child names, the trailing space and the append into `sb` stay exactly as they are. The output string has to come out byte-for-byte the same, because the map loader trims each row and splits on spaces and '-'.

In the placement path, `selectIndex` holds `int.Parse(selectData["Order"])` and is compared against each child's `SpriteRenderer.sortingOrder`. It is a sorting order, not an index, so `selectOrder` is the honest name. Nothing else in that loop changes.

The real reason for this work is `MouseCo`. It declares `Transform transform = null`, and a comment already admits that it hides `Component.transform`. It currently works, because every later reference resolves to the local. But anyone reading `transform.position = mousePos` or `transform.SetParent(...)` naturally reads it as the manager's own transform. I'm renaming it `moveTf`, since it is the highest-order piece under the cursor that gets dragged, and the comment about hiding becomes unnecessary. While I'm in there, `laterTf` holds the dragged piece's parent from before the swap, so `preTf` describes it better.

The danger is a missed occurrence. Once the local is gone, any leftover `transform` inside the coroutine still compiles, silently binds to the BuildManager's own transform, and changes behaviour. The loop would move the manager object, the swap would re-parent it, and the `thisTf != transform` check would always be true, so a drop onto the piece's own cell would record a swap command. So I have to rename every use in one pass: the selection loop, the null checks around the drag loop, the position update, the `GetComponent<SpriteRenderer>()` read, both `SetParent` calls and the local-position resets in the swap, the arguments to `CommandExChange` and `CommandMove`, and the fallback reset when the drop misses. `thisTf.transform.localPosition` is a property on another Transform, not the shadowed local, so it stays as it is. The order of operations in the swap is unchanged: both parents are swapped before positions are reset.

The neighbouring scripts have the same kind of vague names. These are the `levelDataJson` builder that holds '='-joined layouts rather than JSON, the `str1`/`modelId` pair in the map loader's cell parsing, and the `upCol`/`upCol1` colliders in the bucket check that actually probe layer masks 256 and 512. I'll rename those alongside so the naming is consistent, again without touching logic.

To check it, the saved layout string for a built map should match what it was before the rename. Placing an item onto a cell that already holds the same sorting order should still replace it. Dragging a piece should move only that piece, and the BuildManager's GameObject must stay where it is. A drop onto a matching-order piece should swap the two parents and record one exchange command. A drop back onto the piece's own cell should record no exchange. A drop onto empty space should reset the piece to its cell.